The multi-picture chooser control misbehaves in three ways. Every instance shares one default picture list, so photos leak between controls. A failed photo pick leaves the control stuck in its "choosing" state and the user gets no message. The picture stream is not cleaned up properly across read retries. Each control should own its list, failures should reset the state and tell the user, and no streams should be left undisposed.

PictureSourceProperty is created with a literal new List<string>() as its default value. That object is evaluated once, when the static field initializes, so every ChooseMultiPicture that never gets a bound source mutates the same list. The fix is to pass null as the default and supply a defaultValueCreator that returns a new list. Then each bindable gets a fresh instance on first access, and the propertyChanged handler stays as it is.

In the pick routine the catch block is empty. If an exception is thrown after IsStartChoose is set, the flag probably stays true and blocks further picks. I reset it in the catch and show a toast ("添加照片失败") through AlertUtils.DisplayAlert. In the read loop, streamPicture is disposed only once, after the do/while. If the loop retries and reassigns the stream, every earlier stream leaks, so the disposal belongs inside the loop body. I still need to check that streamPicture is reassigned at the top of each iteration. A test should show that two controls have distinct lists and that a thrown pick clears IsStartChoose.